The C# snippet that GetQuaStr produces for a pose's quaternion breaks on machines whose locale uses a comma as the decimal separator. It comes out as text like "0,5f", which does not compile. The output should always use a period, whatever the system culture, so the pasted code compiles everywhere.

GetQuaStr builds a "new Quaternion(...)" literal by concatenating Qua.x, Qua.y, Qua.z and Qua.w with strings. That implicitly calls float.ToString() with the current culture. Under cultures such as German or French, a value like 0.5 becomes "0,5". The result, "new Quaternion(0,5f, ...)", is broken C#, because the comma is read as an argument separator. The string is meant to be pasted into source code, so it must follow C# syntax rather than the user's locale.

The smallest fix is to format each component with CultureInfo.InvariantCulture and add the System.Globalization using. I could instead change the thread's CurrentCulture globally, but that would affect unrelated UI formatting. Invariant formatting keeps ordinary floats as plain decimals. Very small or very large values may still print in exponent form, and the "f" suffix still parses after that. A test should set a comma-decimal culture and check that the output contains "0.5f" with no decimal commas. Other string builders in the project that concatenate floats probably need the same look.